In the restore routine, the local variable names are swapped. The backup folder's files are called the UWS interactive files, and the files currently in the WebDev version folder are called the Microsoft WebDev files. Readers misjudge which files get deleted and which get moved back. The names should describe what each set holds. Behaviour must not change.

Right now the loop over backup folders reads `backupDir.GetFiles()` into `uwsInteractiveFiles` and skips the folder when that array is empty. It then reads `webDevDir.GetFiles()` into `msWebDevFiles` and deletes every one of those. Finally it moves each entry of `uwsInteractiveFiles` from the backup into `webDevDir`. The comment says the backup files are moved back, so the backup probably holds the original Microsoft WebDev files. The files sitting in the version folder are the installed replacements. The names therefore say the opposite of what each array contains. The delete loop's iteration variable, `uwsInteractiveFile`, even contradicts the array it walks.

I'll only swap the names. The backup listing becomes `msWebDevFiles`, and the version-folder listing becomes `uwsInteractiveFiles`. The move loop's variable becomes `msWebDevFile`. The delete loop keeps `uwsInteractiveFile`, which now fits its array. The control flow stays as it is: the empty-backup skip, the delete-all-then-move order, and the retrying delete through `AttemptAfew`. A test should confirm that restoring still empties the version folder, moves every backup file back by name, and skips a backup folder with no files.